The geometry results view no longer builds after the results-type enumeration was renamed. The template colouring switch still uses the old member names. It should use the current names, so that each results type again colours geometry by the matching template or AHU.

The switch on the geometry results type calls SetTemplateColorsRequirements, SetTemplateColorsOrganization, SetTemplateColorsArchitectural, SetTemplateColorsVentilation, SetTemplateColorsEmission, SetTemplateColorsEmissionDhw and SetAhuColors. It picks the call using the old GeometryResultsType members: Status, Organization, Architectural, Ventilation, Emission, EmissionDhw and Ahu. Those members appear to have been renamed into an input-templates family and a central-installation family. So this code no longer matches the enumeration. I map each old label to its new one and keep every call where it is. Status becomes InputTemplatesRoomRequirements, because it already drove the requirements colouring. Organization becomes InputTemplatesOrganisation, with the British spelling. Ahu becomes InputCentralInstallationAhu.

I don't add fallbacks or keep any old names. Cases that should map to no colouring stay as they were. Other switches or lookups on this enumeration probably need the same renaming, so I should search the project for them. A test should check that each new enum value runs its matching colouring routine, with requirements and AHU checked in particular.